The document manager interface only exposes the plain and registration filters. Callers need a way to get just the documents of the filter's chosen status that satisfy every condition set in the filter options. This lets the admin documents view show an applied filter and reload consistently.

The manager interface today offers GetFilter and GetFilterRegistration, both taking IFilterOptions and reporting problems through an out errors string. Neither is documented as restricting results to filterOptions.Status with all set conditions combined. The admin side is gaining a filter form and a DocumentGetter that reloads by status. For that, it probably needs a query that applies the whole filter to one status. I add a sibling method, GetAplayedFilter, with the same signature shape. Existing callers stay untouched, and the new one follows the established errors convention. Changing GetFilter's meaning in place would risk breaking its current users.

Every implementation of this interface has to gain the method, and I still need to check the data-access side for each one. A test should pin down three things. Only documents of the given status come back. A document failing any one set condition is excluded. Unset conditions do not narrow the result. Errors surface through the out parameter rather than as a thrown exception.